When one disk box is unplugged and a different one is plugged in between two scans of ListeningCalsazaDisk, the listener reports nothing, because the number of boxes did not change. The new box should be reported as NEW so that callers know about it.

Today the listener compares the previous disk list, CurrDisk, with the fresh diskList only by size. If fewer boxes are present, it reports REMOVE. It looks for new boxes only when CurrDisk.Count < diskList.Count. If one box is swapped for another, the counts are equal, neither branch runs, and the new serial is never seen. I will turn the increase branch into a plain else, so the loop over diskList also runs when the count is unchanged. That loop probably picks out entries that are missing from CurrDisk, so a scan where nothing changed should still raise no event. I need to check that this holds.

The callback CalsazaDiskEventsCBCallBack is static, so several listener instances share it and the last Start overwrites the others. I will make it an instance field. In the test, after E is deleted, I plug G and scan twice. The first scan must give exactly one NEW for G, and the repeated scan must add nothing. Removing G must then give its REMOVE.